When variable values are assembled from little-endian bytes, anything past the fourth byte is shifted in as a 32-bit int. This corrupts 8-byte values, and a set top bit in the fourth byte wrongly sign-extends the 64-bit result. Byte assembly should produce correct, zero-extended 64-bit values.

In both byte-assembly loops, the summing one over `list` and the one that ORs `bytes[i]` into `temp.Value` after `MtsimGetMemoryValue`, the shift `val << (8 * i)` runs on an int because the byte is promoted to int. C# masks int shift counts to five bits, so at i = 4 the shift by 32 becomes a shift by 0 and the upper bytes fold back onto the low ones. At i = 3, a byte of 0x80 or more makes the int negative, and widening it to long fills the upper 32 bits with ones. Casting each byte to long before shifting fixes both problems at their source. Masking the result afterwards would not recover bytes that were already folded.

This changes what the DWARF expression test sees. With a 4-byte `TypeDie`, the `DW_OP_shra` case that yields all-ones now probably comes back as 0xffffffff and no longer -1, so that assertion needs updating. The `DW_OP_shr` case stays at 0xffffff. A further test should pin down an 8-byte value with distinct upper bytes.